Reading all features from a shapefile leaves the layer open when the query throws, because Close only runs on the success path. Separately, the loader's catch-all swallows or rewraps our own CoreGenericException, which hides the specific error callers need. Both should behave correctly.

The helper calls Load with FileAccess.Read, opens the layer, and calls GetAllFeatures(ReturningColumnsType.AllColumns).ToList() before Close. If the query or the enumeration throws, Close is skipped and the layer, and probably its file handles, stay open. I'm moving Close into a finally around the query and return. ToList still fully materialises the list before the finally runs, so the existing comment remains true and callers get a list that is usable after Close. I'm not switching to a using block because the layer is closed with Close, and I'm not sure it is disposable.

In Load, the generic catch (Exception) also intercepts CoreGenericException that our own code inside the try may throw. I'm putting a catch for CoreGenericException ahead of it that simply rethrows, so the original type and message survive. Tests should check that a failing query still closes the layer, and that a CoreGenericException from Load reaches the caller unchanged.